For the friends rank types, when the player has no Facebook login, no rank request is sent. The rank text keeps cycling its loading dots forever, as if a result were coming. Both the Progress and LeaderBoard displays should instead show "--" right away.

Right now `UpdateText` is started by name before the `rankType` branch, so the dots animate for every type. Under both `RankType.Progress` and `RankType.LeaderBoard` there is an inner condition. For the friends types it only sends a request when a Facebook login is present. When that condition fails, nothing happens: no request is sent, no callback ever fires, and nothing stops the coroutine. The loading state never ends. The comment above `StartCoroutine` even describes the dots cycling forever.

I could move the `StartCoroutine` call into each branch that actually sends a request. That would scatter the start across several places, though, and the comment says the dots start before the branch. So I'm adding an else to the inner condition in both branches. It calls `StopCoroutine("UpdateText")`, which works because the coroutine was started by the same string name. Then it sets `textMesh.text` to "--" and calls `textMesh.Commit()` so the display refreshes. I'll update the comment to match. A test should check that a friends-type display with no login shows "--" at once and keeps showing it, and that the logged-in path still sends its request as before.